The web UI module scan for the CycloneDX SBOM reports every package in a node_modules folder twice. It shows up once nested under the package that owns that node_modules, and again as a top-level component because the directory walk also descends into node_modules. Each package should appear only once, nested under its owning package. Sibling folders should still be scanned as before, so no real component is lost.

ScanForModulesRecursively starts by checking whether the folder has a package.json. If it finds a valid one, it builds a component, and when a node_modules folder sits beside it, it recurses into that folder and attaches the results as the component's Components. It then loops over every top-level subdirectory and recurses again, with no depth limit. node_modules is one of those subdirectories, so it gets scanned a second time. Its packages land in the flat components list, and their dependencies are added a second time too. The doc comment even describes this double reach as intended, so it has to be rewritten as well.

I considered skipping node_modules in the loop unconditionally. That would be wrong, because a folder with no package.json, or with one that fails validation, never has its node_modules scanned above, and I still want those packages found. So I keep a local flag that is set only when the package branch actually descends into node_modules. The loop skips a directory named exactly "node_modules" only when that flag is set, matching on Path.GetFileName. Because the flag is local to each call, nested levels work the same way: each package's own node_modules is handled once, through its parent.

A test should build a fake filesystem with a root package.json and a node_modules folder holding one package. It should check that the package appears once, nested under the root, and not in the top-level list, and that its dependencies appear once. A second case, a folder with no package.json but with a node_modules, should still surface those packages. Other callers that may have deduplicated results downstream probably need a look.